When comparison results are shown in the dataset tree, logical device nodes are only looked up under the first root node. If a logical device node sits at the top level of the tree, it gets no compare-status colour and its datasets are never updated. Logical devices should be found and coloured wherever they are placed.

Right now the update routine takes tlstvDataset.Nodes[0], colours it with the IED's CompareStatus, and then, for each LogicalDevice, calls FindChildNode on that first root with the IED name joined to LDName. When the tree is built with logical devices as separate root nodes, that lookup returns null. The LD is skipped, so its colour and everything nested under it stay stale. The fix I want is to search the top-level nodes first and fall back to the existing child search, so both tree shapes work. I'll add a small helper that walks tlstvDataset.Nodes and matches on Text. It uses the same case-insensitive current-culture comparison that FindChildNode probably uses, so matching behaves the same either way.

There's one edge case: the first root can itself match the IED name plus LDName. If it did, the IED node would be recoloured as an LD. That seems unlikely but is worth checking. The routine still assumes at least one root node exists. Tests should cover two layouts, one with LDs as children of the first root and one with LDs as root nodes, and confirm that the LD and dataset nodes get the expected back colours in both.